The static constructor and `ComputeHydrophobicityProfile` in `PolypeptideProperties` use cryptic local names (`tt`, `oA`). These make it hard to tell at a glance that one holds the Kyte-Doolittle lookup table and the other holds the per-residue hydrophobicity profile being returned. Please give these locals descriptive names. Keep behaviour exactly as it is, including the NaN for unknown residues.

The static constructor loads the `MMLib3.data.KyteDoolittle.txt` resource into a `Table` held in a local called `tt`. It then walks rows from index 1 (skipping the header row) and fills `kyteDoolittle` with the first character of column 0 mapped to column 1, parsed with the invariant culture. `ComputeHydrophobicityProfile` allocates an array `oA` the length of the input. For each residue found in the dictionary it stores that residue's value, for any other it stores `double.NaN`, and it returns the array. Nothing is wrong functionally; the names just hide intent.

I'll rename `tt` to `table` and `oA` to `profile`, since those say what each local is. Both are method-local, so nothing outside the file can depend on them and no callers need touching. I'll deliberately leave alone the loop bounds, the parsing culture, the NaN handling and the public signature, so behaviour stays identical. A test, if one is wanted, should pin the current output. A known residue yields its table value, an unknown character yields NaN, and the result length equals the input length.